In the FilePattern code, the local variable that holds the file-name wildcard used to scan the folder for numbered files is called `filter2`, which says nothing about its purpose. Rename it to something descriptive so the method reads clearly, with no change in behaviour.

The method takes the part of `path` after `lastFolderSeparatorIndex` and swaps `info.Tag` for "?*" so that the tag matches at least one character. It then passes the result to `Directory.EnumerateFiles(folder, ...)` to find candidate files, and tracks the highest number in `maxFound`. The local holding this pattern is named `filter2`. The "2" probably hints at an earlier `filter`, but it is unclear what that would be, and the name does not tell the reader that this is a file-name pattern as opposed to a folder or path filter. I am renaming it `fileFilter`, which says what it matches.

This is a purely local rename. Every use sits in these few statements: the `Substring` assignment, the `Strings.Replace` call, and the `EnumerateFiles` argument. The replace arguments (start 1, count -1, `CompareMethod.Text`) and the enumeration stay exactly as they are, so behaviour cannot change. I still need to check that `fileFilter` does not already exist in the method, which would cause a shadowing or duplicate-declaration error. No new test is needed beyond the existing ones that cover finding the highest number still passing.